In the password settings page of HSWebUI.SysManage, the block that loads the "password may not be repeated within a period" setting uses local names like dt1, dr1, dt2 and dr2. They say nothing about which system parameter each one holds, so the number and unit lookups are easy to mix up when reading or changing the code. Please give them clear names. Page behaviour must not change.

When the IsPasswordNotRepetitionPeriod profile is on, the code checks ckPasswordPeriod and reads two system parameters through GetSysParamValue, PsdNotRepetitionPeriodNum and PsdNotRepetitionPeriodUnit. It takes the first row of each and puts the trimmed FValue of the number into txtPwdPeriod. It then compares the trimmed unit FValue against "day", "month" and "year" to select item 0, 1 or 2 of dropDownFrency. The trouble is only the naming. dt1/dr1 and dt2/dr2 differ by a digit, and the unit row is compared three times, so a slip between dr1 and dr2 would be hard to spot. I'll rename them to periodNumTable, periodNumRow, periodUnitTable and periodUnitRow, matching the parameter each one reads.

I'm keeping this to renaming. The repeated trimming and the three separate ifs invite a switch or a single trimmed variable, and the unchecked Rows[0] access fails if a parameter row is missing. Changing any of that would go beyond a rename, so it belongs in its own task. The existing comment about selecting by position, and about an unknown word leaving the first item, still holds word for word. These are locals, so nothing outside this method needs to change. A test should confirm that stored values of day, month and year still select the same dropdown positions, an unknown word leaves the first item, and the period number still fills txtPwdPeriod.